When a reagent is added to a center by national code, the record is not tied to the user who owns that code. As a result, the center's reagent list shows the national code but not the person's first and last name. The same person can also be added to the same center twice. A reagent should carry its user's identity so that listings show real names, and a second add with the same code in a center should be refused.

In the reagent service's add path, the code looks up the user by national code as ExistingUser, then checks for an existingReagent. When none is found, it assigns the next custom id and saves the reagent, but it never sets data.UserId. The saved row is therefore an orphan. My guess is that the existingReagent lookup keys on the user link, which is why adding the same code twice has been succeeding, and why the current test expects custom ids 1 and 2 from one code. That same missing link probably also explains why the listing has no FirstName or LastName to show. I still need to confirm how the lookup and the listing projection join to users.

The fix I want is the smallest one: set data.UserId from ExistingUser.Id in the branch that creates the reagent. The alternatives would be copying names onto the reagent or having the listing join on national code. Both would duplicate data or still leave the duplicate check unable to see the earlier row. Setting the foreign key lets the existing duplicate check and the listing work as they are probably meant to. I should also check that the refusal branch throws BadRequestException rather than failing silently.

The test needs reworking. It creates two distinct users, Sara Amini and Ali Rad, and adds one reagent for each, expecting custom ids 1 and 2. A third add reusing Sara's code must throw BadRequestException. The listing, ordered by Id, must return each national code paired with the matching first and last name.